The monitor's peak read rate loses precision. 150 KB arriving within one 100 ms sample should show as 1500 KB/s, but it is cut to a multiple of 1000. Peaks should be exact. A monitor created with a period under 10 ms should also refuse to initialize, because no usable sampling interval is left.

The rate calculation probably divides the byte delta by the sample period in milliseconds before scaling to seconds. With integer arithmetic, 150 KB over 100 ms becomes 1, then 1000 KB/s, instead of 1500. I'd multiply by 1000 first and divide by the period last, which keeps the fraction. The other order is what produces the rounding. I also need to check that the multiply cannot overflow for large byte counters. The Min line should still read 0 and the buffer line should keep Max = 7.

The sampling interval is probably derived from the period, and a period under 10 ms probably makes it zero. That would either divide by zero or spin. So Initialize on both GibrMonitor and SystemMonitor should return false for a period under 10 ms, and both need the same guard.

The test writes a second gibr snapshot with 150 KB more and polls until the peak line shows "Max: RRate =   1500 KB/s". It then asserts that new GibrMonitor(5).Initialize() and new SystemMonitor(5).Initialize() both return false.